Several test classes repeat the same setup and assertion code. Loading BedLevel and stepping past the intro is written out in PlayerTests, in SpecialTests (several times), and in a private helper in WorldTests. PlayerTests has its own private "near" check for positions with a fixed 0.3 margin, and WorldTests has a similar one that takes the margin as a parameter. The copies can drift apart: if the intro length or a tolerance changes, each one has to be found and edited. I want one shared definition of "after the intro" and one shared position-closeness assertion that all the test classes use.

Right now PlayerTests.Begin calls Game.Load("BedLevel") and Game.Step(600) itself, then finds the Puppeteer. PlayerTests also has a private Near helper that checks the distance between two vectors is under 0.3. WorldTests has a private AfterTheIntro with the same load-and-step, plus an AssertNear that takes the margin as a parameter. SpecialTests repeats the load-and-step inline in MergeAfterWalking and in two Fact methods. That makes five copies of the intro setup and two copies of the distance assertion, differing only in whether the margin is fixed.

The static class Game is already the shared surface, and WorldTests imports it with `using static Game`. So I'll move both helpers there as public statics: AfterTheIntro, and AssertNear taking expected, actual and margin. Putting them on Game rather than on a base test class means the test classes don't need to inherit from anything. I'm keeping WorldTests' three-parameter form instead of PlayerTests' fixed 0.3 margin, because it already covers both uses. PlayerTests' call sites then pass 0.3f explicitly, so their tolerance stays what it was. The comparison stays a strict less-than on magnitude, and the failure message keeps the same "expected …, was …" wording.

The callers in PlayerTests and SpecialTests call AfterTheIntro and AssertNear without a class prefix. That only compiles if those files also import Game statically, so I still need to check their using lines. SpecialTests and PlayerTests already write Game.Step and Game.Find with the prefix, which works either way. WorldTests drops its private copies, and its existing calls should then resolve to Game's versions. I need to confirm that no test class keeps a private AfterTheIntro or AssertNear with the same signature, because that would hide the shared one or make the call ambiguous.

Test behaviour should be exactly the same: the same scene, 600 frames of stepping, and the same 0.3 tolerances. No new tests are needed. The existing PlayerTests level-change and merge/unmerge tests, and the SpecialTests merge cases, must still pass unchanged. That is the evidence the refactor kept both the setup and the positional checks the same.